The document-assignment form is hard to maintain because its local variables have names that say nothing or mislead: matrix2, list3, num5, input, num, flag, str2, and a list variable that holds a data supply. The values read from Col3 and Col4 of the document matrix are named materiaID and depreciationSubgroup, yet they identify the selected document. One branch calls the item matrix clsMaster. I want names that say what each value is, used the same way across the handlers, so the code reads correctly. The form's behaviour must not change.

The form has two matrices. CALLAZA_MDOK lists documents and CALLAZA_MDOKP lists the items of the selected document. Each handler fetches these from CALLAZA_p_Matrixes into locals whose names depend on the method: matrix, matrix2, matrix3, matrix4. In the first FDPDMV-style branch of CALLAZA_m_HandlePridajDokladPolozky the item matrix is even called clsMaster, and clsMaster is what the row-click handler calls the document matrix. Anyone reading the summing loops would think they read the master. In the same way, list2, list3 and list4 hold selected item rows, num3 to num6 are loop counters, input is one Col19 amount and num is the running total.

The row-click handler reads Col3 and Col4 of the first selected document row into materiaID and depreciationSubgroup. It substitutes them for callaza_parameter1 and callaza_parameter2 in the item select. CALLAZA_m_ExistDokladPrePohyb describes Col3 of the same matrix as the selected document number, so those names do not fit the data. I will use documentNumber for Col3 and, probably, documentCode for Col4. I still need to confirm that last name against the column's caption. In CALLAZA_m_ExistDokladPrePohyb, flag, str2 and list become exists, documentNumber and dataSupply.

I will settle on one naming scheme and keep it in every method. The document matrix is clsMaster and the item matrix is clsDetail. Selected document rows are selectedRows, selected item rows are selectedItems, and the loop index is i. The amount and total become itemAmount and itemsSum. These match names the file already uses, namely clsMaster and selectedRows in CALLAZA_m_ExistDokladPrePohyb and CALLAZA_m_PridajDokladPolozky. That reads better than inventing a new prefix scheme. I am not pulling the four near-identical summing loops into a helper here. That would change the structure, and the point of this change is to make the code readable without touching behaviour.

The main risk is C# scoping. The branches in the handler now each declare clsDetail, selectedItems and i. That compiles only because each declaration sits in its own sibling if block, and nothing with those names exists in an enclosing scope. The method-level itemAmount and itemsSum must not clash with anything further down the method. I need to check the parts of each method I am not editing, so that no new name hides or collides with an existing local. In the row-click handler, selectedRows and clsDetail must not already be declared elsewhere in that method.

Some things must stay exactly as they are. The placeholder strings and the Freeze calls keep their order. The currency-column rebuild still runs after each fill. itemsSum is still what goes to CALLAZA_m_KontrolaHodnoty for CALLAZA_ESUMA. The mapping and CALLAZA_m_FillMatrixToCompany calls still get the same selected item rows. No other file refers to these locals, so nothing else needs to change.

Tests should show that behaviour is unchanged. Selecting item rows with Col19 values of 100.50 and 49.50 should still give a total of 150.00 in each branch. The FDPDMCV branch should still refuse to save when the parent rejects that total. CALLAZA_m_ExistDokladPrePohyb should return true only when the first column of the first row is not "0", and false for an empty result. Clicking a document should still load the items for its Col3 and Col4 values, with the assigned and unassigned markers switched as before.